The length-unit enum in the REST model uses shouty, truncated member names such as UNKNOWNUNITS, NAUTICALMILES and UNITSLAST. They drop the ESRI prefix that the wire values carry (ESRI_UNKNOWN_UNITS, ESRI_NAUTICAL_MILES and so on), and they don't follow .NET PascalCase conventions. Callers working against this model see names that neither match the serialized values nor read like normal C#. I'd like the enum members renamed to PascalCase names that mirror the ESRI wire values. The JSON representation and the numeric values must stay exactly as they are, so existing clients and stored data keep working.

Right now the nested enum inside the model declares fourteen members, from UNKNOWNUNITS = 0 through UNITSLAST = 13. Each carries an EnumMember attribute whose Value is the ESRI-prefixed string, for example ESRI_DECIMAL_DEGREES for DECIMALDEGREES. Serialization goes through those EnumMember values, so the C# identifiers only matter to code that references the enum directly. The problem is purely about naming. The identifiers are all-caps, they merge words without separators, and they leave out the Esri part of the wire name, so the mapping between code and payload isn't obvious.

I'll rename each member to a PascalCase form of its EnumMember value: EsriUnknownUnits, EsriInches, EsriPoints, EsriFeet, EsriYards, EsriMiles, EsriNauticalMiles, EsriMillimeters, EsriCentimeters, EsriMeters, EsriKilometers, EsriDecimalDegrees, EsriDecimeters, EsriUnitsLast. I'll leave the EnumMember attributes and the explicit integer assignments 0 to 13 untouched. That way both string and numeric serialization stay identical, and only the source-level names change. I could drop the Esri prefix and use plain PascalCase like Inches, which would be shorter. Keeping the prefix gives a one-to-one, mechanical correspondence with the wire value, so I'll go with the prefixed form.

The XML doc comments still say "Enum UNKNOWNUNITS for ESRI_UNKNOWN_UNITS" and so on. After the rename they name identifiers that no longer exist. Updating them would be nicer, but it isn't required for correctness. The trailing whitespace after the last member is harmless.

This is a breaking change at the source level. Any code in the project that refers to, say, the INCHES or METERS member of this enum will stop compiling, so I still need to search the solution for usages and update them. Any code that parses the enum by its C# name with Enum.Parse, or that relies on ToString(), also needs a look, because those produce the identifier rather than the EnumMember value. A test should round-trip each member through the JSON serializer and check two things. First, that the output string equals the ESRI_ value, for example EsriNauticalMiles produces ESRI_NAUTICAL_MILES. Second, that deserializing each ESRI_ string yields the renamed member with its unchanged integer value.